Formset templates have no natural order today, so a repository that wants to list its formsets in a stable, predictable order cannot sort them directly. They should compare by id and then by version, so catalogue listings come out in a repeatable order.

Right now FormsetTemplate implements only Identifiable, so handing a collection of them to a Java-style sort fails or gives no meaningful order. The repository probably needs to sort its formsets. I'd rather give the class its natural order than write a comparator at each call site. I'll implement java.lang.Comparable with compareTo(object), cast the argument to FormsetTemplate, and compare getId() ordinally. Ordinal comparison keeps the result culture-independent and matches Java string ordering for plain ids.

When the ids tie, I fall back to version.compareTo. The version field may be null on either side, so in that case I return the id result, which is 0. Two templates with the same id and a missing version then count as equal, not as a crash. The repository's sorting code still needs a look to confirm it relies on this. A test should pin down the id-then-version order and the null-version tie.